Every caller of UIAudioController's OnButtonTap has to pass a ButtonTypes value, even when no particular button sound type applies. Callers should be able to omit it and get a sensible "none" default. This removes noise at call sites and eases adding new screens.

Today both OnButtonTap overloads, the one taking a Button and the one taking a Transform, require a ButtonTypes argument. Only PlayTapSound is optional and defaults to true. The body plays a tap sound only when PlayTapSound is set and LannoLin.Controllers.AudioManager.isSoundEnabled is true. Callers that don't care about the type still have to name one. The simplest fix is to give buttonType a default of ButtonTypes.None on both overloads. I prefer that to adding a third overload, which would likely clash with the existing optional parameters and make calls ambiguous.

Existing calls that pass a type, like the new screens passing green_button_type_2 or close_button, keep compiling unchanged. I still need to confirm that ButtonTypes has a None member. I also need to check what the sound lookup does when it gets None, so the default doesn't cause a missing-clip error. A test should check that calling with only the button plays the default tap when sound is enabled.